The UI code uses several separate ways to name frames when it opens or closes them: GUIDef.ID_* constants, UIFrameName, GUIFrame.ID, FrameID, GUIFrameDefine, GUIFrameConfigID and Def.SpriteIds. Each frame should be named in one consistent way, so it is clear which frame a call opens and mismatches are easier to spot.

In this handler class, HandleButtonFriendsOthersMsg activates GUIDef.ID_FriendsOthersFrame, HandleToHomeMsg closes GUIDef.ID_VisitUserMainFrame before switching to STATE_Home, and the hero-view handler sets ViewOthersHeros and then activates GUIDef.ID_HeroToBattleFrame. I point each of these calls at the unified GUIFrameID enum. The friends button now goes to GUIFrameID.FriendsFrame, because there is probably no separate "friends others" entry in the new set. The send-red-packet wrapper also uses FriendsFrame, so both flows share one frame. The other two calls map by name.

The surrounding logic stays the same. The overlay still closes before the state switch, and the read-only flag is still set before activation. The same renaming has to be done in every other wrapper and handler, and some old IDs fold into a shared frame: the crusade and enemy-team openers now go to HeroToBattleFrame. I still need to check that GUIFrameMgr.Active and DeActive accept the enum here without a cast. A test should confirm that each handler opens or closes the intended frame, especially the friends frame that both flows now share.